Re-entering endless mode must not undo progress the player already has. If the first easy score goal has already been claimed and the saved endless total is above it, coming back into the scene should leave that total and that claim as they are. The mission button should still show as awarded.

The endless fixture today builds the round first, through Round(SceneType.EndlessMode), and only then adds the EndlessMissionManager and the MissionController with its easy, medium and hard groups. In the real scene the mission screen comes first. The test setup probably starts things in a different order from the game. Any startup logic that reads or resets the saved endless total or the award flags could then behave differently under test than in play. So I first make the fixture follow the scene's order: managers once, then the mission screen, then Scenes.Round. This way the mission screen starts before the round.

The test then needs to pin down what re-entry must preserve. It marks mission (0, 0) complete, marks type 0 complete, awards it, and saves 100 to the endless total. It reloads scene 2 and runs two frames. After that, GetScoreToSaveForEndless must still be 100, GetAwardMission(0, 0) must still be true, and the first button in _easyGroup must report MissionStatus.Awarded. Checking both the stored prefs and the button status catches two kinds of fault: a reset of saved data, and a UI that falls out of step with that data.